The pause and resume overlays in the game scene currently show whatever label text they happen to carry, rather than a clear message. The pause overlay should read "Paused", and the resume countdown overlay should read "Ready", so players can see the game's state at a glance.

GameScene already wires up PausePanel, with its resume and home buttons, and ResumePanel, with its unscaled-time animator, the end-of-animation caller and the ResumPanel component. Nothing ever sets the text child of either panel. Whatever string those Text objects start with is what the player sees, and that is probably a placeholder. The simplest fix fits how this setup code already works: fetch each label through the existing Txt helper and assign its text at setup time, the same way other elements are fetched by path. The alternative would be to keep a reference on ui and set the text at pause or resume time, but the strings never change, so setting them once is enough.

I need to check that "PausePanel/Text" and "ResumePanel/Text" really exist under those paths, because the lookup would otherwise fail during setup. It is probably also worth checking whether anything else, such as ResumPanel, rewrites the resume label at runtime, since that would override "Ready". A test should confirm that after setup the two labels read exactly "Paused" and "Ready".